The calendar shows each day's runs for a recurring schedule, but nothing checks that the list is right. An hourly schedule has to keep its interval across midnight, counting from its start time rather than restarting each day. It also has to stop listing runs once the end date has passed, and show nothing for days before the schedule starts. I want that behaviour pinned down, so the calendar cannot quietly show runs that will never happen or leave out runs that will.

The schedule tests so far cover only GetNextRecurringRunDate: a weekdays rule, and a minutes rule that steps from 10:00 in 15-minute intervals. The calendar uses a different path, GetListOfRecurringDatesForDay on CScheduleItem, to list every run that falls on one day. As far as I can tell no test covers it. That is where a wrong day boundary or a missed end date would show up on screen.

I want one test with an hours rule that makes the boundaries easy to see: every 4 hours from 9:00 on 5 January 2026, with an end date of 14:00 on 6 January. On the first day that gives 9, 13, 17 and 21. On the second day the runs have to carry on from the previous evening, giving 1, 5, 9 and 13. That shows the stepping does not restart at midnight or at the start time's hour. The 17:00 run on the second day would pass the end date, so it must not appear. The 4th, the day before the start, must return an empty list.

I compare with exact DateTime arrays and not with counts, so that a shift of an hour or an extra run fails the test. A run landing exactly on the end time is not part of this case, so I leave that boundary alone. I also import System.Collections.Generic for the collection the method hands back. Other tests are being added at the same time for the hub and the API queue, but they are separate.